The avatar visibility job produces wrong or incomplete tables. The mesh and material load-pending lists record the avatar's instance id, but the pending requests read those entries back as mesh-and-socket indices, so they pick the wrong slot. At a default LOD above zero, the default-LOD area scales are written to the wrong positions. A single renderer with a zero-sized bound stops the whole job, so later renderers, the mesh/material id copy and the data calls never run. The job should fill every table correctly and carry on past empty renderers.

Right now AddMeshIdToLoadPending and AddMatIdToLoadPending push this.instanceId into meshIdLoadPending and matIdLoadPending. The other path that fills meshIdLoadPending pushes the loop index i, and RequestPending reads these entries back as indices. So the lists mix two meanings, and an instance id of 7 makes RequestPending look at meshAndSockets[7]. Both helpers already take meshAndSocketIndex, so I will push that. The existing test expects { 7 } for both lists. It should now expect { 1 }, which is the socket index it uses. I will also rewrite the comment near the second push so it describes one convention.

The default-LOD area-scale loop runs j over the avatar's range, from matOffset*(defaultLodLevel+1) up to (matOffset+matCount)*(defaultLodLevel+1). It reads vertexAreaScaleArray[j], then writes to (matOffset+matCount)*lod + j, where lod is j minus the start of that range. That target index matches the read index only at the start of the range, so elsewhere the result lands in the wrong slot or past the avatar's range, and the slot that was read keeps its old value. I will write back to j itself. In the existing test the second area-scale slot then becomes 1 instead of 0.

The zero-bound check uses return, which leaves Execute entirely. Every later renderer is dropped, and so are CopyMeshMatIdList and the mesh and material data calls. An empty bound only means that one renderer has no area, so continue is the right behaviour: that renderer's area scale and material entry stay empty and the rest proceed. Returning early probably also skipped freeing indexArrays. That container is used to build indexArray and never seems to be disposed, so I will dispose it right after that loop, before CopyMeshMatIdList.

I will add a test with two avatars, lodCount 2 and defaultLod 1. The first avatar covers LOD 1 only, with one material. The second has two renderers: the first has a default zero bound and the second has bounds (2, 1, 3). The test should pin three things. The six area-scale slots should be 1, 1, 1, 1, 1, 0, so the empty renderer's slot stays 0. indexArray should be 0, 1, -1, 2. RenderingManager.Instance.meshIdArray[1] should be 1, which shows CopyMeshMatIdList still ran after the skip.